The background wvSuite maintenance callback leaks its database connection whenever the stored procedure fails. EndExecuteNonQuery throws, so the cleanup at the end of the callback never runs, and the exception escapes on a background thread with nothing recording it. A failed maintenance run should be logged as a failure, and the connection and command should be released whether the run succeeds or not.

Right now HandleMaintenanceCallback pulls the SqlCommand out of result.AsyncState and calls EndExecuteNonQuery. It then reads the @rv output parameter and logs at level 4 when retVal > 0 or rowsAffected != -1. Only after all that does it close command.Connection and dispose the command. The existing comment already admits the flaw: if the procedure failed, EndExecuteNonQuery throws and the connection is never closed. Because this is an async completion callback, nobody is waiting to catch that exception. The failure goes unrecorded, and a pooled connection stays open each time it happens.

I'll put the end call, the parameter read and the success log inside a try, and move the close and dispose into a finally so both run on every path. I'll also catch Exception there and write a level 1 entry with ex.Message, because letting the exception escape a background callback does nothing useful. The success logging condition stays exactly as it is. The ToType<int>(-1) read sits inside the try too, so any failure in it is caught and the cleanup still runs. The null-conditional close keeps the null-connection case safe. A test should force the procedure to fail and check three things: a failure entry is logged, the connection ends up closed, and no exception leaves the callback.